In MapIconList, the loops over the icon collection name their loop variable `label`, which looks left over from label-handling code. It misleads anyone reading or maintaining the map icon code into thinking these are labels. The loop variables should use a name that says they are map icons. Behaviour must not change.

MapIconList has four loops over `list`: the copy constructor, the size calculation, the ROM data writer and GetXML. Each calls the loop variable `label` even though every element is a MapIcon. The copy constructor wraps it in `new MapIcon(...)`. The size loop adds GetROMsize to a running total that starts at 2. The writer calls GetROMdata at an advancing offset and then writes 0xFFFF. GetXML appends each element's XML. The name probably came over from a similar label list class. It suggests the wrong type and makes the code harder to read.

I'll rename the variable to `icon` in all four loops and nothing else. It is a local name only, so no callers, signatures or serialized output are affected. The size arithmetic, offsets, terminator and XML structure stay the same. Renaming a class or method would reach beyond this file, so I'm leaving those alone. No new test is needed. Existing round-trip checks of GetROMsize, GetROMdata and GetXML should give identical results afterward, and a clean compile shows no stray `label` reference remains.